The slot machine scripts do not agree on the names for pay-line checking direction and for the cheat effect mode. Each machine refers to these through different spellings. In this machine, symbols darken under a "none of them" effect value even though the comment says this is a dedicated effect mode. This makes the code hard to follow and easy to break when the shared enums are tidied up.

All machines should use one consistent name for left-to-right checking, one for right-to-left checking, and one for the dark-color effect. Pay-line evaluation, reel start order and symbol darkening must keep working as intended.

Today this machine branches on `CheckType == ECheckPayLinesType.CPT_Left` in three places. The first is in the reel start loop, where it picks `Index` or `Count - 1 - Index` so the reel checked first also starts first. The second picks the first cell of a pay line, either 0 or `LineCells.Length - 1`. The third sets the walking direction in the loop over the remaining cells. `SetDarkColor` darkens symbols only when `m_CheatEffectType == EEffectType.ET_NoneOfThem`. The comment above it calls that value the effect mode in which symbols are darkened, but the name says the opposite.

The other machines show the root problem. Ancient Ark uses `CPT_Right_To_Left` and `ET_Darking`. Book of Ra uses `CPLT_LeftToRight`. Book of Aztec uses `CPLT_RIGHT_TO_LEFT` and `ET_Default`. Book of Ra Deluxe uses `ECPT_ZeroIndex` and `ET_Darkness`. The shared enums are being settled on `CPT_LeftToRight`, `CPT_RightToLeft` and `ET_DarkColor`. Every machine has to switch over together, or the project will not build once the old members are gone. For this file, I keep the comparison against the left-to-right value and only rename it, so the meaning of each ternary stays exactly as it is. I could flip it to test right-to-left, as Ancient Ark and Book of Aztec do, but that would move the branches around with no gain. Renaming alone keeps the fallback the same: any value other than left-to-right is treated as right-to-left.

The main risk is serialized data. Unity stores `CheckType` and the effect type as integers, so scene and prefab values only keep their meaning if the underlying numbers do not change. I still need to check the enum definitions to confirm the ordering and values. That matters most for the effect type. Here the old `ET_NoneOfThem` becomes `ET_DarkColor`, and I should confirm they represent the same mode. If they do not, darkening will start or stop firing in cases where it did not before. Labels are darkened in every mode, and that part should not depend on this check at all.

For testing, the build must succeed with no leftover old member names in any machine. With left-to-right checking, a winning line should start at cell 0 and walk forward, and reels should start in order 0 up to Count−1. With right-to-left checking, both should mirror. `SetDarkColor` should darken symbols only when the effect type is the dark-color value. I also want to confirm that an existing scene still loads with the same direction and effect it had before.